The XMC configuration code still takes its localized strings from the Torleto project's resources. This covers scalar component names, DC extraction mode names, validation errors and channel descriptions. XMC should use its own resource set so its text no longer depends on Torleto.

At present the `Name` getters for the amplitude, frequency and phase scalar components return strings from `Lantaria.Torleto.Properties.Resources`. The XMC DC extraction mode names, the `WrongDataEntityType` messages in the validators and the sensitivity and signal-origin format strings do the same. The Xmc project has its own `Resources` class under `ch.AlraBex.Lantaria.Xmc.Properties`, and that is where these strings should live. Each string needs an entry in the Xmc resource file with the same key and the same format placeholders. Otherwise the reference will not compile, or `string.Format` calls like `Sensitivity_Format` will break at runtime. The Xmc `Resources` class also probably becomes partial so it can be extended.

I write the references fully qualified with `global::`. A bare `Xmc...` inside `ch.AlraBex.Lantaria.Configuration.Xmc` does not work, because `Xmc` resolves to the nested namespace. Torleto probably drops these keys later. Tests should check that every component `Name` and mode name gives a non-empty localized string from the Xmc resources.